Callers of GetPropsImageIDForID pass a bare number, 2, to pick which kind of prop image they want. A reader can't tell what that number means without digging into the lookup. Callers should state the asset kind by a readable name so the intent is clear and typos are harder.

Right now the bag scene gets its item icon id through HRLogicTips.GetInstance().GetPropsImageIDForID(data.GoodsId, 2). It then picks the frame and name colour from GoodsStar, clamping values at or below 1 to 1. The 2 is a magic number. The same literal shows up in many other places: equipment, registration, famous general gifts, SelfEquipment, bag logic rewards and refining lists. All of them mean "the prop icon." I want a named value, MakeAssetType.PropIcon, passed in its place. The method's parameter then probably takes that type instead of a raw int, which would stop stray numbers from compiling.

I'm converting every call site together so nothing still passes 2. Other files that call the method need checking too. PropIcon has to keep the same underlying value as 2, so behaviour stays identical. A test should confirm that the icon id returned for a known GoodsId is unchanged.